Version handling in RefAssetVersionMgr breaks in three cases. When the bundled assetversion.txt can't be loaded, startup logs an error and does nothing more, so remote versions are never fetched. An entry with an empty version path is mapped to nothing useful. A remote asset whose Path has no extension throws. Each case should degrade gracefully so startup continues.

Right now, when instalAssetInfo is null, the install-info routine only logs "加载本地文件失败 assetversion.txt" and returns. Nothing ever starts the remote version check, so a missing or corrupt local manifest halts the update flow. The fix is to start InitRemoteVersionInfo through CoDelegator.Coroutine in that branch as well, treating "no local manifest" as "nothing installed". I need to check that InitRemoteVersionInfo copes with empty local state. In the per-entry mapping, versionPath can come out as an empty string. I'll fall back to refAssetVersion.Path so the later mapping still has a usable path. I'm keeping VersionPath as it is assigned today.

In the remote loop, value.Path.Substring(value.Path.LastIndexOf(".")) is called with -1 when Path has no dot, and it throws. I'll use the same guard InitInstal uses: take the extension only when LastIndexOf(".") is greater than 0, otherwise use an empty string. That way an extensionless asset simply doesn't match the .unity3d, .7z, .bank or .ini types. A path whose only dot is at index 0 is also treated as having no extension. Tests should cover the missing-manifest fallback, an empty versionPath, and a dotless remote Path.